The licence selection step of the device application management task wizard no longer builds. Its task-type and application-category checks still use older names, such as a bind-licence task, an update-licence task, and Login/Logout application types, which the shared definitions no longer provide. The references to Device and Application are also ambiguous. The control should use the same task types and login categories as the other wizard and information pages, so that its checks behave consistently with them. Those checks are the login-application duplicate check and the "nothing selected" messages.

Today the control gates the login-application duplicate check (checkSelectLoginApp) on LicSelectTaskType equalling TaskType.BIND_LICENSE. When nothing is selected, it picks its message by comparing against BIND_LICENSE and UPDATE_LICENSE. Inside the duplicate check, candidates are applications whose AppType is MEAPApplicationCategoryType.Login or Logout. The sibling pages now use a single set of names: InstallApp, UninstallApp, StartApp, StopApp, UpdateLicense, RetrieveBackup and others, with LoginService and CpLogin as the login categories. So the old names here probably no longer resolve. Device and Application are probably ambiguous against another namespace, because another control aliases Application to the data-access model type.

Licence selection for binding happens inside the install flow, so I map the bind-licence branch to TaskType.InstallApp and the update branch to TaskType.UpdateLicense. For the login categories, I use LoginService and CpLogin, which match the pair that the start-application wizard counts when it rejects more than one login-type application. I prefer that over inventing a new category grouping, because matching it keeps both pages agreeing on what a "login application" is. One point needs care: there is no direct counterpart for Logout, so logout-type applications probably stop being candidates. I should confirm that this is intended. For the ambiguity, I add file-local using aliases that point Device and Application at the DataAccess.Model types, as the other control already does for Application. That is cleaner than qualifying every use.

Other users of the old enum names elsewhere in the plugin still need a look. A test should cover two things. First, in an install-app task, two ticked LoginService/CpLogin applications with licences on the same device are both flagged, while an update-licence task skips that check. Second, an empty selection yields TaskWizard_SelectLic_NoSelect for InstallApp and TaskWizard_UpdateLicense_SelectLic_NoSelect for UpdateLicense.